The waveform streaming test does not work as intended. The streaming outputs, which should be the only ones driven, end up switched off, and every other output stays active. When a recording is saved as a MATLAB file, the variable inside it is named after the whole temporary WAV filename instead of the plain recording name. Live CPB synthesis updates can also crash when no weighted CPB spectrum is produced. The test should drive only streaming outputs, save recordings under a clean variable name, and keep reporting CPB results when the weighted spectrum is absent.

At the top of WaveformStreamingTest, the loop over OutputChannels clears IsActive on every channel whose SignalType is WaveformStreaming. PrepareGenerators then runs. The comment above the loop matches this, but it is the reverse of what the test is for: the streaming channels are switched off and all other generators stay active. I want the comparison reversed, so that every channel whose SignalType is not WaveformStreaming is deactivated. I will rewrite the comment to say that as well.

In the export path, fileInfo comes from filename_temp, and the output path is built by replacing "_temp.wav" with ".mat". The variable name passed to Export.MatlabBinaryMatrix, however, replaces ".mat" in fileInfo.Name. That name ends in "_temp.wav", so the replace probably does nothing and the variable is called something like "xyz_temp.wav". MATLAB variable names cannot contain a dot, so the file is probably hard to load. Removing "_temp.wav" from fileInfo.Name makes the variable name match the stem of the .mat path. I keep fileInfo.Name and do not use the full path, because the variable name must not contain directory parts. Filenames that contain "_temp.wav" somewhere other than the end would also be affected, but the path logic next to it already relies on the same pattern, so I stay consistent with it.

In the CPB synthesis loop, each block goes through OnlineProcessing, and OnCPBSynthesisProcessingResultsUpdated is then called with ToArray() on several result collections. ResWeightedCPBAutoSpectrum is probably left null when no frequency weighting is set up, and in that case the call throws a NullReferenceException mid-stream. The least invasive fix is a null-conditional on that argument, which passes null through. I could guard the whole call, but that would drop the unweighted results as well, and those are valid. The other arguments, including ResWeightedAutoSpectrum, stay as they are. It still needs a look whether they can also be null.

Any handlers of the CPB results event must accept a null weighted CPB array. I need to check the subscribers before relying on this, and I should also check that WaveformstreamingCPBSynthesisProcessing_ResultsUpdated does not make the same assumption.

Tests should check three things. After the setup step, only WaveformStreaming channels remain active. A recording saved from a name such as "rec_temp.wav" ends up in "rec.mat" with the variable "rec". A CPB synthesis run without weighting finishes and raises updates with a null weighted CPB spectrum while the other arrays are filled.